The game has no in-game helper that tells players what to do next. We want a tutorial helper screen. It shows tabs for broad areas such as Development and Battle, and under each tab it shows ordered categories. Each row gives advice that fits the player's current state, for example that a builder is idle. Right now none of the helper's data (types, groups, sort categories, main entries) is loaded on startup, so the UI has nothing to read. The helper should be driven by config data that loads with the rest of the game tables.

ConfigManager holds every config table as a public field. It loads each one through Build, which takes a JSON file name, a clear callback, the BuildDB method, and sometimes a trailing false flag, as the achievement tables use. There are no tables for the assistant/helper data yet. The helper views, the tab view, category view and content slot, need to look up types, the groups under a type, sort categories, and the main entries within a sort. Without these fields they have nothing to query.

I'll add four tables next to the existing ones. Three are subclasses of ConfigTable that carry small lookups. ConfigAssistantType returns all types ordered by internalId, which gives a stable tab order. ConfigAssistantGroup filters by typeId and ConfigAssistantMain filters by sortId. The sort table only needs name and image, so a plain ConfigTable<AssistantSortInfo> is enough. I'll put the lookups in subclasses rather than in the views, so every consumer gets the same ordering and filtering. Each table gets a real Clear callback, like npc_dialog and achievement, rather than the empty delegate some tables use, so a reload doesn't leave stale rows. I'll copy the achievement tables' pattern and pass false to Build. I should still check what that parameter controls before relying on it.

The data files assistant_type.json, assistant_group.json, assistant_sort.json and assistant_main.json have to exist alongside the other config files, along with the prefabs and views. A test should boot a host and show the tabs. The first tab should be Development, and Battle should be present. Categories should come out in the expected order. Rows should show only the advice the player's state calls for, and should drop the idle-builder tip once every building is busy, all without engine exceptions.